Two local variables in the macro-writing code have misleading names. In SendCommandsToDevice, the dictionary named delayMap has nothing to do with delays: it maps each ActionBlock.Type to the byte that marks the block type in the macro data sent to the device. Elsewhere, downCount counts the keyboard actions in a block, not "down" actions. These names make the device-encoding logic harder to follow and invite mistakes. Rename both so they describe what they hold. Behaviour must stay exactly the same.

In SendCommandsToDevice, a dictionary maps ActionBlock.Type.Down to 0x05, UpDown to 0x07 and Up to 0x01. Its keys set the order in which the action blocks of each command are walked. Its values are written into macroData as the block-type byte. When PlayBack is set on a Down block, the UpDown byte is written instead. None of this concerns timing, so the name delayMap points a reader toward the Timeout handling that sits nearby. I'll call it blockTypeMap. It is used in three places: the foreach over its Keys and the two macroData.Add calls in the PlayBack check and its else branch. All three need renaming.

The second name sits in the later block-analysis code. downCount is the number of distinct actions, grouped by Usage, whose EndPoint is Action.EndPointType.Keyboard. It is set beside consumerCount and compared with distinctActionList.Count to decide whether the block is keyboard-only. "down" mixes it up with ActionBlock.Type.Down. keyboardCount mirrors consumerCount and matches what the condition checks. That variable appears only in its declaration and the following if, so the rename stays local. I'm not moving the maps into shared constants or changing how the Linq expressions are built; this is purely a naming change.

Both identifiers are method locals, so nothing outside these methods should depend on them. The compiler will flag any use I miss. The risk to watch is changing a key or byte value while editing the dictionary. The order and values must stay Down, UpDown, Up with 0x05, 0x07, 0x01. A useful test captures the bytes SendCommandsToDevice sends for a profile with Down, Up and PlayBack commands and checks they are byte-for-byte identical before and after the rename.